The chart drawing code has two problems. First, when the lower panel is only a little taller than 470 pixels, the chart's minimum height comes out below 470, which is smaller than the minimum the chart is meant to have. Second, every repaint and every image export creates brushes, fonts and string formats and never releases them. Over a long session, or after many redraws, this piles up GDI handles. The chart should keep its minimum height, and drawing should stop leaking graphics resources.

Right now the height check in Grafico compares splitContainer2.Panel2.Height against 470 and then sets altura_minima_grafico to the height minus 35. The comment says that above the 470 minimum the panel is 35 pixels shorter than Panel2. But a panel of, say, 480 yields 445, which is below the minimum. The fallback has to apply until subtracting 35 still leaves more than 470, so the threshold should be 470 + 35. The branch then only runs for heights of 506 or more. At exactly 505 it does not run, and the other path (probably the 470 minimum) takes over. A test should check both sides of that boundary.

For the leaks, the background brush fundo, solidBrush1, solidBrush2, the three fonts and both StringFormat objects are all built with new and left to the finalizer. I'm releasing each one once its last use is done. The background brush goes right after FillRectangle. The bar-drawing brushes, fonts and formats go at the end of the method that uses them. In the export path, the brush is created inline inside the FillRectangle call, so there is nothing to name and dispose later. A using block fits there.

Converting the long drawing method to using blocks everywhere would be more robust if an exception is thrown, but it would mean re-indenting a large body. Explicit disposal at the end keeps the edit small. The risky spot is solidBrush2. I'm disposing it right after its fill, inside the conditional that sits within the bar loop. I still need to confirm that it is created fresh inside that same block, because if it is shared across iterations, the next bar would use a disposed brush. A useful test redraws the chart many times and checks that the GDI handle count stays flat.